Pairing FTL program files from the controller is unreliable. When one program's name is the tail of another's (for example "bar" and "foo_bar"), the "bar" entry can be matched to "foo_bar.tip" or "foo_bar.tid", so the wrong code or variables get synced. Each program must pair only with its own files. At the same time, references to FTL file-system types in the sync services, models and interfaces must keep resolving to the FTL file-system namespace once robot object interfaces live directly under Zallevia.Robotics.

In the remote sync repository I build a list of distinct base names with Path.GetFileNameWithoutExtension. For each name I take the first entry whose path ends with the name plus ".tip" and the first that ends with the name plus ".tid". A plain suffix test does not respect the name's boundary, so "bar" also matches "/x/foo_bar.tip", and FirstOrDefault can return it depending on order. The fix is to require a "/" before the name, so only a whole file name matches. This assumes every path in the enumerable has at least one "/" in front of the file name. A bare name or a backslash-separated path would now match nothing and fall into the codeFile == null branch, so I still need to check how the device listing forms its paths. A test should list "foo_bar.tip/.tid" next to "bar.tip/.tid" and assert that each name gets its own pair, in both list orders.

The using for Zallevia.Robotics.FTLFileSystem moves inside the namespace block here and in the other FTLSync files. Robot interfaces such as IFTLProjectObject and IFTLProgramObject will sit in the Zallevia.Robotics namespace. Names from the enclosing namespaces are found before a top-level using, so a short name in this file could bind to the parent namespace's type and not the FTLFileSystem type. A using placed inside the namespace is searched first. That is probably a smaller change than fully qualifying every use or adding aliases.

In GetFileAsync the fourth argument to ElreViaFileHelper.ReadFileFromDeviceAsync stops being the named deleteDestinationFileIfExists: true and becomes _onlineDevice.IsConnected. I need to confirm which parameter sits in that position in the helper's signature and that the temp file from Path.GetTempFileName is handled correctly in both cases. After that, the project should build with no ambiguous-reference errors.